In the per-pump settings view, the pump's settings can be shown for a program other than the one whose number the user just entered. In duration mode, the "Duration" box shows the dose volume instead of the run time. Both mislead anyone reviewing or editing a program.

When the program number is entered, the method looks up the load pump with `mProgramLoadPump[activeProgram]`. It only decrements `prog` and uses it as the index a few lines later. If `activeProgram` does not yet hold the newly typed program, the wrong pump's layout is built. I will index with `prog - 1` at that point, matching the 0-based conversion the method does right after. This is better than moving the decrement up, which would shift `ProgramNo.Text`. I still need to check whether `prog` is range-checked before this, because a value of 0 would index -1.

In the duration branch, the first box is tagged "Duration" and made wider, yet it is filled from `isiLev.mVolume`. I will show `mRunMinutes * 256 + mRunSeconds` instead, treating the two bytes as one stored run value. The save path probably needs a look so it splits that number back the same way. A test should switch between programs with different load pumps and check the layout. It should also load a known minutes/seconds pair and check the displayed number.